The play tests are split into many small cases that each relaunch the game, and the splits leave gaps. The chest test never checks that a chest stays locked one point below its goal. The last two chests are only opened by calling the bunds view directly, never by reaching 1000 and 3000 points in play. Reward-string parsing sits in its own case. I want the revive, tool and chest behaviour covered as continuous play scenarios that run to each score boundary exactly. They should also confirm that the unlimited-fire tool is ignored while it is already running.

Right now revive, tool use, chests and reward strings are separate facts, and each one calls Launch() and starts over. The revive case repeats setup that the previous test has already done. The tool case starts a fresh level game just to spend stock and then ask for ads. RewardStringsGrantEachIdCountPair mixes ShowGift parsing with direct bunds.showView(2) and showView(3) calls, so the extra-tool chests are never reached through the score goals. The chest test only jumps straight to each goal, for example with addScore(300), and checks box.interactable at the start rather than one point short.

My plan is to fold these into longer scenarios that carry state forward. The revive scenario continues in the test that ends with the reward view open. The per-tool stock-then-ad check then follows the revive run in the same session. While unlimited fire is counting down, I call clickReEndTool() once more. The existing assertion that the ball count does not drop during those shots then also shows that the click was ignored. In the combined tool check I set stock on tools 2 to 4 only. Bump is expected to go straight to its ad (showRewardAd(7)), and I'm assuming its stock was already used earlier in the same run; I need to confirm that before relying on it. Unlimited fire's own ad request happens earlier in the revive section. So the expected output lists the free uses for tools 2 to 4, ads 7, 10 and 8, and all four ad UseTools lines.

The chest test grows to cover everything. It opens with the ShowGift cases, including the unknown id and the empty string. That leaves 50 diamonds and tools {2,0,0,3}, so every later diamond assertion shifts by 50: 10 becomes 60, and the final ad-tripled first chest lands on 90 instead of 80. For each goal I add 199, 299, 499 and 1999 points and assert the box is not interactable. Then I add 1 point and assert that it is. The trap-triggered first chest stays as it is. The third and fourth chests are now opened through clickBunds() after the real scores. They must show "额外道具 X2" and "额外道具 X4", give {0,0,1,1} without an ad, and give {0,0,6,6} with showRewardAd(13). The counter must read "3000/3000".

I drop the restart check at the end of the old reward-string test, the one expecting 80 diamonds and 19 tools in total. The numbers no longer apply in the merged flow. I still need to look at whether persistence of diamonds and tools is covered elsewhere, because I don't want to lose it silently.

There are some edge cases. The tool stock values Tools() reads are cumulative, so each reward check has to reset `before` right before the getReward call. The interstitial and reward ad calls are looked up in a shared Output log. Within one long test, a Contains check could match an earlier call, so I keep the ad ids distinct (2, 12, 13) so each assertion stays specific.

Other test files are being restructured the same way, for example the mode, shop and menu tests. That work is independent of this file, but it follows the same idea of fewer launches and tighter boundary checks. What the final tests should pin down: each chest is locked exactly below its goal and unlocked at it, the last two chests reward through real play, the ad multiplies each reward as asserted, and a second unlimited-fire click during a run has no effect.